Every ServiceHostProcessManager instance reports the same basic project, full project and full project status service addresses, because they are generated once per AppDomain. When more than one service host process is managed, they all point at the same endpoints and can collide or talk to the wrong process. Each manager instance should have its own addresses, stable for that instance's lifetime.

Right now the static constructor sets s_bindingType and then calls CreateUri three times to fill s_basicProjectServiceAddress, s_fullProjectServiceAddress and s_fullProjectStatusServiceAddress. The three public address properties return those statics, so every instance in the AppDomain shares them. That works for one host process but breaks as soon as two managers exist, since each spawned host needs its own endpoints. I'll add three readonly instance fields, initialised with CreateUri in their field initializers, and point the properties at them. This is safe on ordering: the static constructor always finishes before any instance field initializer runs, so s_bindingType is already set when CreateUri runs per instance. An unsupported binding still throws from the static constructor as a TypeInitializationException before any instance is built. I'm also rewording the comment so it no longer says the addresses are shared by every instance.

The static fields are still assigned. I need to check whether anything else reads them; if nothing does, they can be removed later. I also need to confirm that CreateUri actually returns a distinct value on each call, because otherwise this change accomplishes nothing. A test should create two managers and assert that their addresses differ, and also that repeated reads on one instance return the same value.